Several table classes, emailauditlog among them, use a throwaway local twice: once to hold a generated legacy key before assigning it to the key field, and once to hold a TableDefinition before returning it. I want these tidied into direct assignments and direct returns, with identical behaviour, to cut noise across the data-object classes.

In emailauditlog, SetMaxnumKey only draws a key when one is still unset. It calls KeyGenerator.GenerateLegacyKey with LegacyKeys.EmailAuditNum, stores the result in a local newKey, and then copies that into emailauditnum. The table-definition method likewise builds a TableDefinition into a local named table and returns it on the next line. Neither local is used anywhere else, so they add lines without adding meaning. I assign the generator's result straight to the field and return the new TableDefinition directly.

The same pattern runs through the sibling classes, such as emaileventlog, emailfolder, x12n835isa and stmtformat, so I apply the same edit to each one for consistency. The comments on counter exclusivity and storage placement stay. Every argument stays the same: the EmailAuditNum counter, the "emailauditlog" name, DbSpace.dsp_metadata and the "dranerel" owner. The existing tests should pass unchanged. A useful check confirms that the definition's name and db space are unchanged, that a zero key gets filled, and that calling SetMaxnumKey twice draws only once.